The comment above the letter-label code for EditEmpty_Name_1 does not match what the code produces. It says 27 gives "AA", but the label actually shown is "BA". Anyone who trusts the comment will misread the labels. The comment needs to describe the real output, which is the same as Variable_List's.

For Variable_No below 27, the code shows one letter, (Variable_No - 1) % 26 + 65, so 1 gives A and 26 gives Z. From 27 on, it puts a leading letter in front. That letter comes from NumberPart of div(Variable_No - 1, 26), probably the whole-number part, plus 65. So 27 gives 1 + 65, which is 'B', followed by 'A', making "BA". By the same rule 52 gives "BZ" and 53 gives "CA". The comment says the offset is 64 and that 27 gives "AA", which is wrong on both counts. That wrong description is the whole problem.

I could switch the code to spreadsheet-style labels, but then every label from 27 on would move away from Variable_List's naming, and I still want to check how that list builds its labels. So I am leaving the code alone and correcting the comment, including the example values. The same incorrect comment sits above the EditEmpty_Name code in the other file, so I need to fix it there as well. A test should fix the labels at 1→A, 26→Z, 27→BA, 52→BZ and 53→CA, and check that they match Variable_List.